The rule for which UI density to show on startup and when a workspace is opened or created is written out twice, once in the startup path and once where a workspace replaces the current one. The two copies can drift apart, and then the app would show different density in these two cases. Both paths should follow one shared rule.

Today both places compute the density the same way. At startup, after RestoreSession, and in ReplaceWorkspace, the code checks whether we are outside test mode and whether W.Settings.UiDensity still holds default(UiDensity). If both are true it takes UiDensityService.LoadSavedDensity(). Otherwise it uses the workspace's own value. The result then goes to ApplyUiDensity with false. The expressions match character for character, but nothing ties them together. A later change to one, such as a new exception or a different fallback, would quietly leave startup and workspace-switching out of step.

I'll move the expression into one read-only property in the partial MainWindow. It sits next to NewWorkspace and ReplaceWorkspace, and both callers use it. A property reads W at call time, so each caller gets the current workspace, which is what they need after RestoreSession or after the swap. A cached field would not do that. The behaviour should not change. Test modes must still ignore the app's saved density, and a workspace with a non-default density keeps its own. A test should pin down both of those cases, plus the case of a default-density workspace outside test mode picking up the saved value.